The "View" button on the main window opens the Select Contacts window, but the window always stays empty. Nothing is listed for any conversion type. Users need to see, before converting, which ACT! contacts their settings will pick up. That means every contact they can see, the contacts with a call, meeting or to-do scheduled for them, or the members of the chosen group. The private-contact, private-activity and record-manager options must apply. The window should show both list views and a running total, and clicking Close should stop a long listing.

Today both `List_Selected_2005Contacts` and `Create_Calendar_Conversion_Array` in frmSelectContacts have empty bodies. The form already keeps the state they need: `bolIncludePrivateContacts`, `bolIncludePrivateActivites`, `bolMatchRecordManager`, the stop and listing flags, and `txtUserSelectedID`. Whatever `iListType` the caller passes, the form only ever shows empty `ListContacts` and `ListContacts2` views. The status bar is never updated.

The selection rules belong to the conversion as much as to this view. So I am not writing ACT! queries inside the form. The transfer module gets one function, `Get_Selected_ACT_Contacts`. It takes a filtering type: all contacts, contacts with activities scheduled for the user, or group members. It also takes the private-contact, private-activity and record-manager switches, and returns a `List(Of Contact)` in ACT! order. The form maps `iListType` 3 to the group filter with `strGroupID` and no subgroups, and any other value except 2 to all contacts. For 2 it lists whatever `Create_Calendar_Conversion_Array` stored in a new form-level `Calendar_Conversion_Array`, filled from the activity filter. I fill that list in the calendar routine because that routine is the existing hook for the calendar case. The `strQuery`, `strACTUsername` and `strACTPassword` parameters go unused. Probably the login happens before this is called, and I still need to confirm that.

The listing itself clears both views and sets "Total Contacts: 0". It then adds each contact twice: to `ListContacts2` as company then name, and to `ListContacts` as name then company. Both values go through `Check_For_Null_String`, so a company-only record gets an empty name and not an error. It updates the progress text and the total as it goes. `Application.DoEvents` on each item lets a Close click reach `CancelConvert_Click`, set `bolStopListingContacts` and end the loop. `bolListingContacts` brackets the loop so the rest of the form can tell a listing is running.

There are edge cases. Type 2 relies on `Create_Calendar_Conversion_Array` having run first. If it has not, the stored list is Nothing, so I need to check that every path that passes 2 calls it beforehand. When the ACT! login fails, the views must still end up empty with a zero total. Clearing everything up front helps there, but the failure path needs a look. The record-manager rule compares against `MyRecordContactID`, which I set from `txtUserSelectedID` or `strUserID`. That is the user's own contact ID, not a login name.

Tests should drive the main window's View button against a known database. Viewing all contacts should give every contact the user may see, with another user's private contact left out, the company column correct and the total right. The activity filter should drop private activities once that option is off. The group filter should list only that group's members. Turning off private contacts while matching the record manager should narrow the list, and turning private contacts back on should widen it again. A wrong ACT! password should leave the list empty, with a zero total and the login-failure message.